Walking footsteps and floor creaks can go silent for good if a step or creak comes due while its audio source is still sounding. They should just wait for the source to finish and then carry on. A "different" creak should also really be a different clip.

In the creak coroutine, the whole body probably sits inside a check that the source is not already playing, and `playsteps` is cleared only inside that block, after the `m_WalkingInterval` wait. Footsteps does the same with `footsteps.isPlaying == false`. If the coroutine starts while the source is busy, the block is skipped and `playsteps` stays true. The Update comment says `playsteps` is set before the coroutine starts, so no new cycle starts and the sound stops for good. There is a second fault. When the random index matches the last one, the fallback picks `creakClip[c/2]`. For c of 0 that is the same clip, so the "different sound" can repeat.

I'll move the reset after the block in both classes. A busy source then clears `playsteps` at once, and the next frame tries again, which keeps the rule of one cycle at a time. The fallback becomes `(c + 1) % creakClip.Length`, which always differs when there are at least two clips. I'll update the comments to match. The test should start both sources playing, then hold w for a while and check that both a footstep one-shot and a creak one-shot are still heard.